On devices that use the event-based receive-fax printing schedule, the schedule page does not properly reflect or edit the device's settings. The print mode and the Print/Store events should be loaded from the device's receive-fax job service configuration, shown as editable rows, and sent back on save. The page should know when the user has changed the mode, a row, or the set of rows, so unsaved changes are detected. It should also reject bad rows: a row with no day, two rows of the same kind sharing a day, or two rows starting at the same time on a shared day.

The schedule data model in this file already has the row types: ReceiveFaxScheduledDays with its day booleans and day lists, ReceiveFaxPrintingScheduleContract with event type, time and days, PrintingScheduleDataModel wrapping a row, and the manager holding FaxPrintingScheduleCollection and the print-mode flags. What it lacks is the plumbing. Nothing builds rows from the device's EventBasedSchedule. Nothing writes rows back into the configuration. Dirty and validation are not wired up. The manager's UpdateDataSources, UpdateReceiveFaxPrintingSchedule, SetupDataBinding and Dirty are probably base-class hooks that I need to override here, as the legacy schedule model is doing alongside.

The device describes events with a string EventType, "Print" or "Store", per the new ScheduleEvent type. Our enum value is StoreFaxes, so a plain Enum.TryParse on load and ToString on save will not round-trip. I'll rename it to Store and update ScheduledEventDescription to match. Anything that does not parse falls back to Print rather than dropping the event. If ReceiveFaxPrintingSchedule is null, I'll use an empty EventBasedSchedule.

For change tracking I'll keep loaded copies rather than setting flags on every setter. Each row holds a Clone of its contract, and the manager keeps a clone of the whole configuration plus a map from EventId to loaded row. The manager is dirty when any of these hold:
- the chosen print mode differs from the loaded one;
- the row count changes;
- any row is dirty, has a null EventId, or has an id not in the map.
If nothing has been loaded, it reports not dirty. Row comparison goes through SameAs, checking event type, time and days.

The checkboxes bind directly to the Sunday…Saturday booleans, so ScheduleDays goes stale. I'll add an Update method that rebuilds ScheduleDays and the week-day names from the booleans. Anything that reads the days (IsValid, Clone, SameAs, ToScheduleEvent and the rules) calls it first. The time is edited as the SelectedTime string. SelectedTimeOfDay parses it and falls back to the loaded time when parsing fails, so a half-typed value never turns into a bogus TimeSpan.

The rules need the manager to see the other rows, so they cannot simply be declared in XAML. I'll walk the visual tree from the view element. For each row I find the binding expressions whose DataContext is the row model or its contract and whose path ends in Sunday, ScheduledEvent or SelectedTime. I attach EventDaysRule, SingleEventPerDayRule and EventTimeRule to those bindings, adding each rule type at most once, since SetupDataBinding runs again whenever data is reloaded after the view exists. The rules validate at ValidationStep.UpdatedValue so the contract already holds the new value. Walking the tree needs System.Windows.Media, and several now-unused usings can go.

Other pieces still need a look: the legacy model, the rule constructors, the ScheduleEvent class, the enum definition, and localized strings for the rule messages. Tests should pin down the following:
- loading events and saving unchanged gives back the same event ids, types, times and days;
- an unknown event type loads as Print;
- a null schedule gives no rows;
- Dirty flips on a mode change, a day toggle, a time edit, or adding or removing a row, and resets after reload;
- the rules reject a row with no days, two rows of the same type sharing a day, and two rows at the same time on a shared day, while allowing a Print and a Store at different times on the same day.